In the safe reward handler, the amount passed to the win dialog is held in a vaguely named local, `tempWin`. It reads like a throwaway value, though it is the luck-boosted amount the player sees. I'd like it clearly named, consistently with the chest and wheel handlers, without changing behaviour.

Right now the coroutine clamps `win` to at least 100. It then computes `win * (LuckyCount / 100)`, adds `win` back, and hands that total to `ShowMoneyWinInfoDialog`. The comment above it already says the dialog shows the luck-boosted amount. The local is still called `tempWin`, which suggests scratch state rather than "the win including the luck bonus". The chest and wheel-of-fortune handlers use the same pattern under the same name. Renaming only here would leave three copies that disagree, so I'm renaming the local in all three to `winWithLuck`.

I'm keeping it a pure rename. The expression, the order of operations, the two-second wait and what gets credited all stay exactly as they are. Pulling the calculation into a shared helper is tempting given the triplication, but it would widen the change beyond naming. Nothing outside these methods refers to the local, so no callers need updating.

A test should pin down the dialog amount for a known `win` and `LuckyCount`, such as the chest comment's 240 with LuckyCount 15 giving 276, so the rename provably leaves the result unchanged.